The reward dialog fails when a reward has fewer grand-prize entries than received items. Rows past the end of the grand-prize list index out of range while being revealed. Every received row should still appear with its normal sound, and grand-prize reveals should still work for the rows that have one.

In the loop that reveals each received row, the code checks `m_ExGift != null` and then reads `m_ExGift[i]`. It does this twice: once to decide whether to play the "effect/getitem" sound through `IsRewardEx`, and again to decide whether to wait on the special reveal. The comment there assumes `m_ExGift` is indexed by grid row and is at least as long as the received list. That does not hold, because `m_ExGift` only carries the grand prizes among what was received, so it can be shorter. Any `i` past its end then throws.

The fix is to guard both reads with `i < m_ExGift.Count` and replace the stale comment. I keep the existing null check rather than padding the list to full length, because padding would happen somewhere else and the index is used locally. When the index is out of range, the first check falls to its else branch, which probably plays the normal sound, and the reveal wait is skipped. A test should use fewer grand prizes than received items and confirm that every row shows without an exception.